The form code in this WinForms project carries redundant temporaries: an alias local for the picture box, a discarded read of the owner, and a copied container cast to IDisposable before disposal. This clutter obscures intent. It should read like normal hand-written C#, with no change in behavior.

In InitializeComponent, a local PictureBox named left is assigned alongside pictureBox1 and is used only for the BeginInit cast. I can construct pictureBox1 directly and call BeginInit on it. The only thing to check is that nothing later in the method refers to left, probably the matching EndInit. In the owner check, the line that reads base.Owner into a discard does nothing, so I can drop it. The FixedSingle border and the DoEvents call stay. In Dispose, components is copied into a local Container and cast to IDisposable. Checking the field directly and calling components.Dispose() behaves the same, since Container implements IDisposable publicly.

The other forms have the same Dispose pattern, and I'll apply the same cleanup there so they stay consistent. None of this should change behavior. A quick check should confirm that the form still lays out its picture box, switches the border when it is owned, and disposes without error.